The administrator log-on dialog has no test showing that it turns away a wrong password and accepts the right one. A regression there would go unnoticed, leaving the dialog either closing on a bad entry or refusing a good one. I want a test that pins both outcomes without disturbing any accounts file already on the machine.

LogOnVerify reads the administrator from GlobalData.assignedAdmin and checks the typed password against the accounts file that LoginVerification.LoginValidation.AccountsFile points to. The existing schedule-screen tests drive dialogs through the Get and Click helpers, so I can do the same here. I type into textBoxPassword, invoke buttonOK_Click, and read DialogResult afterwards. A refused entry should leave the result at None so the dialog stays open. A correct entry should set it to OK. Checking both in one dialog instance also shows that a failed try does not lock the dialog or leave it in a bad state.

The fiddly part is the accounts file. It lives at a fixed path and may already exist on a developer machine, so I move any existing file aside first and write a single known account. The finally block deletes my file and moves the kept one back. I also create the directory in case it is missing. I set assignedAdmin with a domain prefix, which probably matches how it is filled in real use. No production code needs to change.